In the multileg scalping plug-in, changing the expiry leaves the previous expiry's instrument and strike in place, so a leg can be added against an instrument the user no longer has selected. After an expiry change, the user should have to pick a fresh strike and instrument.

Today comboBoxExpiry_SelectedIndexChanged blanks the option type with SelectedItem = " " and tries the same for the strike. selectedInstrument is never touched, so the resolved instrument from the old expiry survives. The strike list probably has no " " entry. In WinForms, assigning an item that is not in the list probably leaves the current selection as it is, so the old strike stays shown as well.

I will set selectedInstrument to null at the top of the handler, before the early return, so it is cleared even when the other combos are incomplete. I will clear the strike with SelectedIndex = -1, which empties it whether or not " " exists. The option type keeps its " " assignment, since that list presumably holds a blank entry. This mirrors the change in MultilegAlgoPlugIn's handler. Handlers that rely on selectedInstrument still need a look to confirm they cope with null. A test should change the expiry and then check that the strike has no selection and that no stale instrument is used for a leg.